The terrain-clearance helpers that find the surface point under a position are cluttered with explicit casts between Vector3 and Vector3d. The conversions happen implicitly anyway, so the casts add noise. I want these calls to read cleanly, with no change in behaviour.

The helper takes `from` and casts it to Vector3d before calling `body.GetLatitude` and `body.GetLongitude`. It then looks up `TerrainAltitude`, clamps it to 0 on ocean bodies, and casts the result of `GetWorldSurfacePosition` back to Vector3 for `point`. The final check, `Vector3.Dot(from - point, up) > 0f`, shows that `from` and `point` are single-precision. The sibling routine in the other file already passes `p` to `GetLatitude` without a cast, which suggests the widening to Vector3d is implicit. It still casts the surface position back to Vector3, though, so I'll tidy both places together for consistency. I'm dropping the casts rather than switching the locals to Vector3d, because the rest of the math, the dot product and the 0.25f lift, is in float.

The precision stays the same. Widening on the way in and narrowing on the way out happen either way, and that implicit narrowing is probably the same conversion the cast performed. A test should pin down that the returned surface point and the above-terrain boolean are unchanged. That includes the ocean case where altitude below zero is clamped, and the case where terrain is at or above the corner.